In ChangeTextColorUIButton.Start, the local that holds the SpriteText children found by GetComponentsInChildren is named `sts`. That name is easy to misread next to `st`. It should get a readable name, with no change in behaviour, so the tinting setup is easier to follow and maintain.

Start calls base.Start(), then collects every SpriteText under the transform, including inactive ones, into a Component array called `sts`. If that array is non-empty, it builds `_stcsList` with one SpriteTextColorStruct per text and casts each element into the loop variable `st`. The only trouble is that `sts` and `st` differ by a single letter, so the cast line and the loop bounds are harder to scan than they should be. I'm renaming the array to `texts` and updating the length check, the allocation size, the loop bound and the cast. `st` and `_stcsList` keep their names.

The sibling ChangeSimpleSpriteColorUIButton has the same pattern with `sss` and `ss`, so I'm making the matching rename there to `sprites` to keep the two classes parallel. This is a local rename only. The null-array case when there are no children, and the colour captured once at Start, behave as before. No new test is needed beyond confirming it compiles and the buttons still tint and restore.